When a sheet has no explicit print area, the preview and printout cover only A1 through the last formatted cell. Any drawn shape that lies wholly or partly beyond that range, such as an oval over otherwise blank cells, is cut off or left out of the page. The implicit print range should grow to include every shape's bottom-right cell, as Excel does. A shape that ends exactly on a cell boundary should not pull in the next empty row or column. A print area the user has set must still be respected as it is.

Right now the loader builds `rcArea` from `GetPrintArea()`. If `ParseArea` fails, it falls back to `get_MaxArea(ptEndPoint)`. Only after that does it read the shapes, and it uses them just to widen `nCols`/`nRows` to `Ex + 2` and `Ey + 2`. That makes the column-width and row-height tables big enough for the shapes. But the printed rectangle stays at the formatted range, so a shape sitting over blank cells falls outside the page. Widening the grid alone does not fix this, because the paging and drawing probably follow `rcArea`, not the size of the grid.

So I'll call `GetShapeCnt`/`GetShapeData` before working out the print area. In the fallback branch only, I'll stretch `rcArea.Width`/`Height` to each shape's end cell. The end anchor needs care. When `Exh` (the offset into the end column) is greater than zero, the shape really reaches into column `Ex`. When it is zero, the shape stops on the left edge of `Ex`, and the last covered column is `Ex - 1`. `Eyv` and `Ey` work the same way for rows. Without this, an oval anchored to the start of column G and row 4 would add an empty column and row to the page. An explicit print area is left alone. Shapes outside it are still kept in the grid but not printed, which matches what the user asked for.

Once `rcArea` includes shape cells, the grid only needs to reach the end anchor cell, so `Ex + 1`/`Ey + 1` columns and rows are enough instead of `+ 2`. I should check that nothing else relied on the extra slack. The shape comment moves to the earlier read, and `MakeShape` later reuses the same `sd`/`sp`. A test should use a template whose only content past the formatted cells is a green oval over E1:F3, anchored at columns 4–6 and rows 0–3 with zero end offsets. In the preview, the oval's top should sit at the one-inch margin, and its bottom should come exactly three 40-pixel rows lower.